The friend screens can't reach their server calls. Globals gives callers no coroutine entry points for the five friend actions: cheering a friend, claiming a friend's gift, fetching gift and invite notices, and answering a friend request. The gift-box notice coroutine also can't be built with its owning Globals. The result is that the project does not compile and these screens are dead. The friend actions should be startable like the other server calls.

Right now this part of Globals has the partial GiftBoxNoticeCoroutine and its nested GiftBoxNoticeEnumerator with a MoveNext state machine. Neither has a constructor. The outer generator doesn't override GetEnumerator, and the enumerator has no Owner or Form fields for MoveNext to use. The friend-related generators (FriendExcitionCoroutine, FriendGiftCoroutine, FriendGiftNoticeCoroutine, FriendInvitedNoticeCoroutine, ApplyFriendCoroutine) are also never exposed as IEnumerator methods, so views can't StartCoroutine them. The battle file uses a pattern where a public method news up the generator with its arguments plus this and returns GetEnumerator(). I'll follow that pattern rather than rewrite these as plain C# iterators, because the state-machine bodies are probably written against Owner and Form.

So I'll add exciteFriend(fuid), getGift(fuid), getFriendGiftNotice(), getFriendInvitedNotice() and acceptApply(fuid, yn). I'll give GiftBoxNoticeCoroutine an Owner, a constructor and a GetEnumerator override that passes Owner into a new enumerator. The enumerator itself gets Owner, Form and a constructor. The other friend generators need matching constructors in the other partial parts, which still needs a look. A test should check that each entry point hands its fuid or yn argument through to the generator. It should also check that iterating GiftBoxNoticeCoroutine reaches the same Globals instance.